The add and clear methods for the callee parameter print data use a local variable named `array`. The name is vague and suggests a fixed-size array, though the value supports Add and Clear. The local should get a name that says what it holds, so these methods read clearly. Behaviour must not change.

Both methods read `FCalleeParameterPrintData` into a local called `array` and change it in place. The add path calls Add and the clear path calls Clear, the clear path only when `HasFCalleeParameterPrintData` is true. Each then assigns the local back through the setter, so the change reaches the attribute set. The comments above explain why that write-back is there. The name `array` is the only problem: it says nothing about the contents and hints at a plain array, yet the type supports Add and Clear.

I'll rename the local to `printDataElements` in both methods and leave the read, the mutation and the write-back exactly as they are. The comments stay valid because they describe the write-back, not the variable name. The local is scoped to each method, so nothing outside needs updating. No new test is needed. Any existing tests around adding and clearing print data should still pass, confirming the setter is still called after the mutation.